A biofeedback test in a protocol cannot store how strongly its feedback value is smoothed, so that setting is lost when the protocol is saved. Callers also need a simple way to get a test's first channel configuration, creating channel 0 when the test has none.

Right now BioProtocolTest holds only a ChannelConfigList and a Formula. It has no field for smoothing. The protocol-level code that is coming in (GetSmoothFactor, SetSmoothFactor, GetChannelAppointment with ChannelID -1) needs the test to carry a smoothing value and to hand back "any" channel. I am adding SmoothFactor as a public int marked XmlAttribute, so it serialises next to the existing data. A protocol saved before this change has no such attribute, so the value loads as the int default of 0. I am adding GetAnyChannelConfig(bool Create) on the test itself rather than doing the list handling in BioProtocol. That keeps the "first channel or create 0" rule in one place.

Edge cases: with Create false on an empty list it returns null. With Create true it adds BioTestChannelConfig(0) only when the list is empty. Otherwise it returns element 0, whatever its ChID is. Tests should check that SmoothFactor round-trips through XML, that an empty test with Create false returns null and the list stays empty, and that a non-empty list returns its first entry without adding anything.